Level events in the map file can only queue screen messages and add progress. Level designers also need an event to call the game window's functions, written in the map as "Name:param, param" under a `calls` list, with the result written to the log so it can be checked. Scene objects also need a way to ask whether a click event can still fire, so an object that has done its one-time part can switch itself off. Separately, inventory item clicks should still match their events when the item key arrives with stray whitespace around it.

Today a ScriptEvent carries `on`, `messages`, `progress` and the repeat flag. RaiseEvent walks the events, skips any whose `on` differs from the trigger or that are done and not repeatable, marks the rest done, queues their messages and adds their progress. The queue of window calls already exists: CallFunction takes a name, a result handler and parameters, gives the call a serial number and adds it to `functions`. Map events just have no way to reach it. So I am adding a serialized `calls` list next to `messages`. When an event fires I make its calls after its messages and before its progress.

The map holds each call as one string, so I need a small parser. I split on the first colon only, so the name is everything before it and a parameter can still contain a colon. If there is no colon, the call has no parameters. I split the rest on commas. Each piece that parses as a float with the invariant culture goes in as a float, and anything else goes in as trimmed text. The invariant culture matters because a machine using a comma as its decimal separator would otherwise misread "0.5". The result handler logs "GameMap: " plus the name and the result, which is all a designer needs to see whether the call did anything. One limit to remember: a text parameter that happens to look like a number arrives as a float.

The other need comes from the scene objects. A click should disable the object once its event will never fire again. The "will it fire" test is the skip condition inside RaiseEvent. Rather than copy that expression into a second place where it could drift, I pull it into a static CanRaise(event, trigger): `on` matches, and the event is not done or is repeatable. RaiseEvent uses it, and an internal CanRaise(trigger) reports whether any event of that trigger can still fire. I invert the condition with care: the old skip test was `on` differs or (done and not repeat), so the new test must be `on` equal and (not done or repeat), with no other change in behaviour. The object code then calls CanRaise right after RaiseEvent, so a one-time event that just fired reads as spent, while a repeatable one keeps the object enabled.

OnInvertoryItemClick currently appends the key as it comes. A key with padding would miss "InvertoryItemClick:Key" in the map, so I trim it before raising. The log line still shows the raw key, which helps when padding turns up.

Tests should check several things. An event with a call like "inv_add:Key.png, 760, 100" queues one function named "inv_add" with the parameters "Key.png", 760f and 100f, and a call with no colon queues with no parameters. A one-time event fires once, after which CanRaise on its trigger is false. A repeatable event keeps CanRaise true. A padded inventory key still fires its event. The header comment should also gain the `calls` example so map authors can find it.